The folder tree cannot yet build its own first level. It should show the documents folders (My Documents, and from Vista on also Music, Pictures and Videos), then this machine's drives, then the network. Fixed disks always appear. CD-ROM, removable and network drives appear only when the caller asks for them. The tree also needs a way to show a path it cannot reach, such as a drive that is gone or a folder that does not exist yet, so that the user's choice still appears. Callers should be able to load a node's children without always spelling out the post-check option.

Today the tree class can load a node's children through LoadChildren, which needs all three arguments. It can strip wildcards from a path with RemoveWildCards and build a single documents node with ConstructMyDocumentsNode. Nothing assembles the top level from those pieces. Nothing lets a path outside the tree show up either. The companion work in the image-list helper and the network enumerator supplies the icon lookup and shell enumeration I need, so this file only has to put them together.

For the top level I am writing one private ConstructRootLevel that takes four flags. When documents are wanted it asks CMainClass for nMajor and builds four document nodes if bit 16 or 32 is set, otherwise just one. It keeps the first non-null node as m_myDocsNode and adds each one to m_rootLevelNodes. For drives I use DriveInfo.GetDrives rather than Environment.GetLogicalDrives, which the list-style browser uses, because I need the drive type to filter. Fixed drives always pass, and CDRom, Removable and Network each pass on their own flag. Other types are left out. Network drives are tied to the same flag as the network node, which keeps the caller's "no network" choice consistent. The label comes from SHGetFileInfoW and falls back to the bare root when the shell gives nothing. I call SetCanBranch(true) instead of enumerating, so an empty CD tray or slow share is not touched just to draw an expand arrow. The network node wraps the CSIDL_NETWORK pidl in an FSNetHoodNode with an empty path. I do not free the pidl, because the node keeps it. The summary comment says this runs once; the caller has to make sure of that, and I still need to wire it into the tree's setup.

For unreachable paths, CreateVirtualNodeFromPath strips wildcards and takes Path.GetPathRoot. It returns null when there is no root, for example with a relative path. The root becomes one node whose text is the root with a trailing backslash ensured. That matters for UNC roots like \\server\share and for a drive-relative "D:". Each folder below becomes a child carrying its cumulative path ending in a backslash. Splitting with RemoveEmptyEntries absorbs doubled or trailing separators. Every node uses GetIconIndexEx with isFolder true, which returns the generic folder icon without touching the disk. That is necessary because the path need not exist. The chain is stand-alone, so the caller decides where to attach it.

One thing I still need to check is whether RemoveWildCards strips a trailing plain file name. If it does not, a file path would end in a node treated as a folder.

For LoadChildren I give checkChildren a default of true rather than adding an overload. Existing three-argument calls are unaffected, and new callers get the post-check pass unless they opt out.

Tests should check that "D:\a\b\" yields a chain D:\, a, b with paths "D:\a\" and "D:\a\b\". A UNC path should root at "\\server\share\". A relative path should return null, and a path with a wildcard file pattern should lose the pattern. For the root level, the useful checks are that documents nodes come first and that only fixed drives appear when every flag is false. With wantNetHood off there should be neither network drives nor a network node, and m_myDocsNode should be the first documents node.